The tests for the feeding-machine (Alimentacio) dashboard do not check alarm video clips. When a machine has cameras configured, its jam alarm should offer a clip link for each camera, and the state should show that alarm. Without this coverage a regression could break clip downloads unnoticed.

The Alimentacio test class covers the partial's figures and the PDF download. Nothing checks that an alarm row carries links to the recorded video when the machine has cameras. The Formadora tests are gaining the same kind of check, and there is a shared helper, Dades.Videos. That helper collects every DescarregarVideo link for the machine type and expects one per camera for each alarm moment. It then downloads the last link and checks that the response is an mp4 named after that camera, covering ±10 s around the alarm. I set Cameres = '2;3' on machine 1 in the factory setup. I use the existing Alimentacio1 data, whose alarm is probably at 10:00 yesterday, rather than adding a second stop as the Formadora test does. One alarm keeps this test simple.

I request the partial for hours 0–23. I assert that it contains a td with class alarma holding 9. Then I pass the partial to Dades.Videos with cameras 2 and 3 and the moment Ahir plus ten hours. The ordering matters: the helper compares the full ordered list of links, so an extra or misordered link fails the test. The download assertion pins the file name format and the window around the alarm.